When bound FX hosted in a clump are destroyed, whether for one binding or all of them, the FX entities go back to the pool. The cached payload still keeps a reference to those bindings, though. That leaves stale entries that later lookups or respawns may act on. Destroying hosted FX should also clear the matching cached payload data.

Today DestroyBoundFXHostedInClump walks the hosted entries with an iterator. For each entry whose FxBinding equals the given binding, or every entry when binding is null, it calls ObjectPool.Release on HostedFX, and that despawns the FX. Nothing else is cleaned up. The cached payload that tracks which bindings apply to this host keeps the entry. So after a destroy, the cache and the live FX disagree, and later code probably treats a released FX as still bound.

The fix is to call RemoveBindingFromCachedPayload(itr.Current) inside the same match branch, just before the release. That keeps both cleanups under one condition. The entry is still intact while its binding is removed, so the helper can read HostedFX or FxBinding if it needs them. I still need to check that the helper does not change the collection being iterated, because itr.MoveNext follows. I will also update the method comment. A test should destroy one specific binding, then destroy with null, and check each time that only the matching bindings leave the cached payload and that their FX is released.